The follow-movement tests carry an "S5" scenario label in their class summary and in two test method names. That label refers to a numbering scheme nobody reading the tests can look up. The tests should describe themselves by behaviour alone, without the opaque prefix.

The summary of MoveFollowTests opens with "S5:" and two facts are named S5_NavigateFollowCatchesUpTrailsAMovingTargetAndStopsWithinKeepDistanceWithArrive and S5_AIRunSkillAndBulletFollowEndAtTheirKeepDistanceFromTheTarget. The rest of each name already says what is checked: catching up, trailing a moving target, stopping within keep distance with arrive, and AI run, skill and bullet follow ending at their keep distance. So the prefix adds nothing a reader can use. Probably sibling test files use the same S-numbering and are being cleaned the same way. I drop the prefix and keep the remaining wording as is, so the names stay recognisable.

The test bodies do not change, including the _NewScene setup and the AIRunFollowUnitMove call, so behaviour is unaffected. One thing to check is whether any test filter, CI script or doc refers to these methods by their S5_ names. Renaming xUnit facts changes their reported identifiers, so such references need updating. No new assertions are needed. The existing tests should pass unchanged under their new names.